Hotfix modules such as StoryMap, Homeland, ArCard, AgeReading and others reach UI identifiers through the fully qualified `Main.UIs.*` path. They should instead refer to them through a `UIs` name that resolves from hotfix code, so these modules no longer depend on the `Main` qualifier for windows and frames.

Right now this StoryMap setup opens the entry menu with `AppCore.UI.Show(Main.UIs.FrmEntryMenu)` and then sends `EntryMenuCmd.INIT_ENTRY_MENU_BUTTON` and `SET_RIGHT_DOWN_BUTTON`. The same `Main.UIs` qualifier appears in many hotfix files: Homeland settlement, ConnectingCourses, ArCard, AgeReading, StudyWindow and UnitExam. I want every call site to use plain `UIs.*` so the identifiers resolve through whatever `UIs` is visible in the `Hotfix.ChineseCharacter` namespaces. I'm not going to add a using alias in each file. A project-wide rename keeps the call sites consistent, and it lets the underlying definition move later without touching them again.

I still need to check that an unqualified `UIs` actually resolves in every namespace that uses it. If nothing there provides it, each file needs a using directive. I also need to confirm that no local or member named `UIs` shadows it. The ArCard code also still passes raw strings such as "entrycmds_move_out", so I'll move those to the `EntryMenuCmd` and `StoryMapCmds` constants while I'm there. A compile of the hotfix assembly is the main check. After that I'll run a quick smoke test that the entry menu still opens on map entry.